The method that reads the console parameters file keeps the loaded XML document in a local variable called pXmlAside. It is declared on one line and assigned on the next. The name is unclear and says nothing about what the variable holds, which makes the method harder to read. I'd like the local to have a descriptive name and be initialised where it is declared. Behaviour must stay exactly the same.

The method first calls base.leer(fichero). It then opens the parameters document through LeerXml.AbrirFicheroParametros into pXmlAside and reads Entrada, Salida, Delimitador, EstructuraSalida and Cabecera through LeerXml.ObtenerValorCampo with the CLeerDatos path constants. Cabecera is parsed with Boolean.Parse inside a try. Any exception falls back to PLeerDatos.ValorDefectoCabecera. The only problem is readability: pXmlAside is an opaque name, and the separate declaration adds nothing. I'll name it xmlParametros, after the method that produces it, and initialise it at the declaration.

I'm keeping the explicit System.Xml.XmlDocument type rather than switching to var. That keeps the type visible and matches the current declaration. The local is used only inside this method, so no other code needs to change. I'm leaving the try/catch around Boolean.Parse untouched, because changing it to TryParse would be a separate decision. Since behaviour shouldn't change, any existing tests for reading the parameters are the right check. Such a test should confirm that the four string fields come from their node paths, that "true"/"false" set Cabecera, and that a missing or other value gives the default header value.